The UI code that fills the combat skills grid for abilities, spells and skills, and that clears a hero's skill-point indicator, is hard to follow. Its local variables have names like num, num2, tal, amnt, skLL and cSL that say nothing about what they hold, and one comment talks about num when explaining the spell paging window. Anyone changing paging, locking or the colour of skill levels first has to work out which counter is which. The names should say what each value means, with exactly the same behaviour in game.

These methods build the combat skills grid. The ability method uses a counter, num, that starts at 0 and goes up each time an owned ability inside the page window is written into a cell. That counter picks the child of combatSkillsHolder and the entry in combatSkillsButtons, so it is really a slot index. In the same method, tal gathers every non-empty givesAbility, drops one copy for each ability whose skill name is in the list, and the rest goes to AddAbilitiesToHero. PopulateSpells has two counters. num starts at -1 and counts shown spells for the spellStartNum window. num2 is the slot being filled. The skills method uses num2 as the slot again, plus amnt for the value from GetSkillBonuses, skLL for skill_Lvl and cSL for the rounded combined level. Elsewhere, num holds the result of Parser.GetHeroIndex.

Nothing here is broken. The cost is in reading. In PopulateSpells, num and num2 sit side by side and mean different things, and mixing them up would put spells in the wrong cells or page them wrongly. In the skills method, the colour logic compares cSL with skLL in three branches, and the names hide that one is the displayed level and the other is the base level. So I want the names to state the roles: slotIndex for every cell counter, spellNumber for the running count of shown spells, grantedAbilities for the list built from givesAbility, heroIndex for the indicator lookup, and skillBonuses, skillLvl and combinedSkillLevel for the three skill values.

I could go further. The three colour branches in the skills method repeat the same GetHighestSkill check and differ only in the hex colour, and both branches of the skill loop repeat the icon and slot code. Folding those into helpers is tempting, but it changes structure, and reviewers then have to check that the behaviour matches. A rename alone keeps every condition, bound and call order as it is, so it is easy to check. The cleanup can come later on top of clearer names.

I need to check scoping. Each method declares its own slotIndex, so using the same name in several methods is fine. In the skills loop, the if branch and the else branch each declare skillBonuses, skillLvl and combinedSkillLevel inside their own block, just as they now declare amnt, skLL and cSL, so there is no clash. In PopulateSpells I must make sure neither new name clashes with another local further down the method, which needs a look. The comment above spellNumber has to be updated, since it describes the -1 start and the window from spellStartNum through spellStartNum + 15. The comment about duplicates surviving the pruning stays as it is, because the pruning still removes only one copy per matching ability.

UIController is a partial class, and its other part has the same kind of names: loop counters called num, plus text2, num2, num3 and the like in the next-level and max-level display. Locals do not cross files, so nothing forces the two files to change together. Still, I will clean those up at the same time so the class reads the same way throughout.

No runtime result should move, so a test should pin the grid output before and after. For a character with more than 16 abilities and a non-zero abilityStartNum, the same cells get the same icons and lock states. For spells, the same window of shown spells fills cells 0 upwards. For skills, a known multiplier and base level give the same number and the same orange, gold or white colour. The list passed to AddAbilitiesToHero should be identical too, including any duplicate names.